Scoring ignores the values it is supposed to use. When the ray gun destroys a UFO it always awards 10 points, not the ufoScoreValue set on the component. Meteors also award a hard-coded 10. Tuning point values should change what the player actually earns.

In RayGun, both hit branches that destroy the target, spawn ufoExplosionObject and bump kills and comboChain call GameDirector.AddScore(10). A comment even admits that ufoScoreValue is unused, so setting it in the inspector does nothing. The second branch runs once rayTime exceeds deathTime and the game is not over. It appears to handle meteors, and Meteorit's own kill path also passes a literal 10. I want the UFO branch to pass ufoScoreValue. Both meteor paths should read one shared value, GameDirector.meteorScore, rather than a RayGun field, so a meteor is worth the same whether the ray gun kills it or Meteorit's kill logic does.

GameDirector needs meteorScore as a public static value, and it should probably default to 10 so current scoring does not change. The stale comment goes. While in Meteorit I'll rename the local vector to position in ActivateFreeze for readability, with no change in behaviour. A test should check that a UFO kill adds exactly ufoScoreValue, and that meteor kills through either path add meteorScore.